The stock details screen crashes when the user records usage with the usage field empty or holding non-numeric text. This happens from the usage button and from the confirm menu action. In the confirm case, the crash comes after the stock line has already been confirmed and its answers sent, so the work is left half done. Separately, each time this screen is opened, it adds more listeners to the shared job-history and customer-answer notifications, so stale screens keep reacting. Unusable usage input should be stored as zero instead of crashing, and each screen should react exactly once and stop reacting when it closes.

Both the Usage click handler and HandleOnBtPressedMenu read nbUsage with double.Parse. An empty or non-numeric value throws. The comments already say that Confirm uses TryParse, so the screen is inconsistent with itself. HandleOnBtPressedMenu is the worse case because the throw happens after i.Confirm(JOB_ID) and STOCKCUSTANSWER.SendAnswer(i.JST_ID) have run. The stock is confirmed and the answers are sent, but no usage is stored and the screen never returns its result. I will switch both paths to double.TryParse into a local. A failed parse leaves the value at 0, and SetUsage(0) gets called. That matches what Confirm does. I won't move the parse ahead of Confirm in the menu path, because a zero fallback removes the throw anyway and keeps the call order as it is.

The second problem is event wiring. BO_JOBHISTORY.OnDataReady and STOCKCUSTANSWER.OnNewValue are accessed through the type names, so they are probably static events. Handlers attached from an activity instance will outlive it. The code adds HandleOnDataReady during setup, and adds HandleOnNewValue in the else branch, which can run more than once. The existing comment admits nothing in that branch detaches it. The result is that handlers pile up and destroyed activities keep receiving callbacks.

My fix is to remove each handler right before adding it, which is harmless if it was never attached, and to override OnDestroy so it removes both before calling base.OnDestroy(). I prefer this over a "subscribed" flag because -= before += is idempotent and needs no extra state. The repeated branch becomes safe without tracking anything. I'll also update the stale comments and the summary on HandleOnBtPressedMenu so they describe the zero fallback and the detach behaviour.

Tests should cover three things. An empty and a non-numeric nbUsage value in both paths should store usage 0 and still return the intent result. Opening the screen repeatedly, or hitting the else branch several times, should invoke each handler once per event. After the activity is destroyed, raising either event should not reach it.